When a running simulation is stopped by loading, resetting or switching options, the flow controller sometimes comes back on screen. This happens because a solver step that finishes while the controls are being reset redraws the view and shows the controller again. The stop has to leave the window in a clean idle state. The main window's test suite also does not cover a full run from the menu and toolbar (run, pause, resume, stop) or the exit prompt for unsaved changes. Both flows should be pinned down by tests that run reliably alongside the rest of the suite.

In the block that ends a running simulation before loading, resetting or switching options, the code first resets the UI. It suspends layout, re-enables menuItemFlowSimRun and toolBarButtonRun, adjusts the other controls, hides flowController and resumes layout. Only after all that does it call mFlowSimulation.Stop() and invalidate flowPanel. During that reset the solver thread is still stepping. If a step ends in that window, mFlowSimulation_UpdateView probably shows the controller again. It is then left visible even though the run is over.

The fix is to call Stop() first, before any control is touched, and keep the rest of the reset unchanged. I will add a short comment saying why the order matters, so nobody moves the call back. Another option would be to guard the update handler with a Running check. But that spreads the fix and still races against a step already underway. Stopping first removes the race at its source. I still need to check that Stop() really waits for, or at least fences off, the last step. If it does not, a late UpdateView could still slip in.

For tests, I want to drive a whole run through the window's own handlers. Click menuItemFlowSimRun on a saved channel. Assert that Running is true, that the run menu item is disabled, that toolBarButtonStop is enabled and that the controller is visible. Then pause from the toolbar. The solver only answers Pause and Resume at its next step, so I need a small polling helper. It loops up to 100 times, pumps Application.DoEvents, sleeps 50 ms and finally returns the condition. After Paused, menuItemFlowSimResume should be enabled and the pause button disabled. Resume from the menu and wait for Paused to clear. Then stop from the toolbar and assert that Running is false, Run is enabled again and the controller is hidden. Message boxes during the run are answered with OK, and the test expects no error boxes at all.

A run opens the data output log in the shared Log folder, and that log is named by the second. So two window tests running in parallel could collide on the same log file. I will put these tests in their own collection with parallelization disabled, and say so in the class summary.

I also want to pin the exit prompt. Mark the project's NeedToSave and click menuItemDateiBeenden. Answering Cancel should keep the form visible. Answering No should close it. In both cases exactly one prompt should appear. The temporary channel file must be deleted after the run test.